The HTTP request parser in the web gate mishandles several ordinary and malformed requests. Header values come out wrong after the colon. A request with Content-Length of zero, or a negative one, is not handled sensibly. Cookies whose values contain '=' get dropped. A parse failure is only logged, and the client never gets an answer. I want headers and cookies parsed correctly, and I want a 400 response returned to the client when a request is malformed.

When the HeaderKey state meets ':', the parser only advances `i`. It never switches to the value state and never clears `headerValue`. I'll have it set `paramType = ParamType.HeaderValue` and reset `headerValue` there. Header values usually start with a space after the colon, so in the value state I'll skip spaces only while `headerValue` is still empty. Internal spaces stay. For Content-Length, `Convert.ToInt32` accepts negative numbers. I'll treat a negative value as a format error so it goes through the existing catch. A length of zero should move straight to `ParamType.Eof`. Otherwise the parser waits in the Body state for bytes that will never come. In cookie parsing, `cookie.Split(tempdiv)` splits on every '='. Any value containing '=' gives more than two parts and fails the `temp.Length == 2` check. Splitting with a count of 2 keeps the whole value.

At the outer catch the code logs the exception, resets state and sends nothing back. I'll add an `HttpRequestPacket` for the same `socketID` and `ipEndPoint`, set `ResponseStatusCode` to 400, and add it to `packetList`. That way the consumer can reply rather than leaving the socket idle. I still need to check that the downstream code honours a preset status code on a packet with no URL or headers. Tests should cover: "Host: x" parsing to "x"; a value with internal spaces kept as is; Content-Length 0 finishing the request; a negative length producing a 400 packet; and a cookie "a=b=c" giving key "a" with value "b=c".